When a file upload fails with an exception, such as an unreachable host or an HTTP request failure, the caller gets only false and the KO callback never runs. The user then sees no message. Upload failures should report the same message the regular web API requests give for the same failure, except on logout.

Today HandleWebException in WebApiRequest builds the bilingual "connection not established" text inline and assigns it to ErrorMessage. The uploader only calls its injected handlers in each catch and then returns false, so KO never hears about it. I want the upload path to pass KO the same text, but I don't want to copy the Spanish/English branching. I'll lift that expression into an internal static ConnectionErrorMessage property on WebApiRequest and have HandleWebException assign it. The uploader can then reference WebApiRequest<string>.ConnectionErrorMessage. Since the property is static and non-generic in content, any type argument gives the same text.

In the uploader, the HttpRequestException branch should send StaticLang.Get("GenericError"), and the catch-all should send the BadRequestModel message it already builds. The authorization branch stays silent because it's a logout. The XML doc comment needs updating to match. For a test, I'll point the base URL at a closed local port and assert that Upload returns false and that KO receives the text the test expects. That value still needs checking against which exception the client actually throws.